Under Mono, zooming the map with the mouse wheel centres on the wrong spot. The position read from the wheel message does not match where the cursor really is on screen. Wheel zoom should use the cursor's true screen position on every platform, including monitors to the left of the primary one.

The wheel handler takes the mouse position from m.LParam. It takes X as the low 16 bits and masks them with 0xffff, and it takes Y by masking the high word and shifting it right by 16. The masked X already loses its sign, so a cursor on a monitor left of the primary one gives a large positive value. The bigger problem is Mono: there the LParam of a wheel message holds coordinates relative to the window under the cursor, not screen coordinates. The point fed into the zoom maths next to Map.GetMapWindowCenter() is therefore wrong there.

I could fix only the sign handling by casting the low word to short. That would still keep the Mono coordinate mismatch. Reading MousePosition instead gives screen coordinates directly on both runtimes and handles negative values, so I use it for both mouse_pos and pt. One trade-off is that MousePosition is read when the message is handled, not when it was posted, which should not matter for wheel zoom. I still need to check whether other handlers decode LParam the same way. A test should check that zoom centres under the cursor, including at a negative X.